The thread and forum classes each carry their own copy of the logic that downloads a page and turns a failure into a LastError value (timeout, 403 forbidden, or generic) plus LastException before rethrowing. The two copies already differ in how they rethrow. I want one shared behaviour so both report failures identically.

Right now the thread class has a private DownloadPage wrapper around NetAccess.Instance.DownloadPage, and Forum.GetNewThreads repeats the same classification inline. It uses separate catch blocks and `throw anException`, which resets the stack trace, while the thread version uses a bare `throw;`. The state both write, _lastError and LastException, lives in the shared base class next to ClearLastError. So the wrapper belongs there as a protected method. Making the thread's copy public and calling it from Forum would tie unrelated classes together for no gain. GetNewThreads then just calls it with `ref _URL`, so any URI update from the download still reaches the field. I keep its comment noting that it rethrows, unlike GetForumStructure, which I leave alone because it swallows errors. Other subclasses probably have similar inline blocks and still need a look.

The order of checks matters. TimeoutException is tested first. Then the message is matched on "(403) Forbidden". Anything else becomes DownloadFailure. Tests should cover each of the three cases, check that LastException is the original exception, and check that it is rethrown with its original stack trace.